Several test classes each carry their own private copy of the same reflection helpers: raising a control's Click, typing into a text box via its message handling, and reading a Mono message box's text. These copies drift in name and wording. Test004 should use one shared helper, and the other test classes should stop duplicating theirs.

Test004 keeps a private Tippe that gets Control.WndProc by reflection. For each character it invokes WndProc with a WM_CHAR message (&H102), then a WM_KEYUP (&H101) carrying the upper-cased character, so the box's own KeyUp handling runs as it would for a real key. The same pattern appears in other forms elsewhere. Klick and Klicke call OnClick in Test001, Test012, Test013 and Test014, and Test015 reads msgbox_text inline. The shared Dialoge module is the natural home for these, since every test already leans on it. So I move Tippe there unchanged as a public member with an Imports of System.Reflection, next to Klick and MeldungsText.

Because Dialoge is a Module, its members are in scope unqualified. That means Test004's existing Tippe calls should resolve without edits, which I still need to confirm. Test002 and Test015 keep their own overloads named Klick, so there they call Dialoge.Klick explicitly. Test012's Klicke calls become Klick. The existing typing tests should keep passing, with the same characters arriving through the same message order.